Several shared enums (the buzzer state, the write-function selector, the sensor data format and a few status enums) carry alias members: extra names that map to the same numeric value, such as NULL and OTKL for NoSound, or SALARM and Alarm for accidentLong. Because of them, the same state is spelled several ways across controls and tests, which makes code hard to read and search. The aliases should go, each value should have one name, and every control and test should keep working exactly as before.

In BuzikState, OTKL and NULL equal NoSound, SALARM, Alarm and Dangerous equal accidentLong, and PRERIVISTOYA equals every4sec. The status enums and ChangeDataType have similar duplicates. So the controls compare against different spellings of one value: one AlarmBuzikType setter bolds the name on BuzikState.Alarm, another on SALARM, and both really mean accidentLong. Each value probably also has several names when it is turned into text, which adds to the confusion. I plan to keep only the primary members and rewrite every use to the canonical name.

Because each alias has the same value as the member it points to, the rewrite should not change behaviour. Rewriting Alarm or SALARM to accidentLong keeps the bold-name rule. Rewriting NULL to NoSound keeps the default buzzer state in the constructors. The write-function selector gets the same treatment: FC6 becomes F0x06, and FC16 and PresetMultipleReg become F0x10. The 10-or-6 mapping in GetAllData, SetAllData and the send path stays the same. For TypeOfSensorDataIn, Discrete becomes Bit and UNSIGN becomes TwoByte; their enum definitions are not in this file, so I still need to check them. Removing the alias members turns any use I miss into a compile error, and that is the check I want. Leaving them as obsolete members would let old spellings creep back in.

This test file has three old spellings. The DiscreteControl lamp test passes BuzikState.NULL, which becomes NoSound. The AllKinds data uses SALARM for AnalogSensor, which becomes accidentLong, and WriteFunctionSelector.FC6 for AnalogControl, which becomes F0x06. The expected values stay as they are, so the round-trip theory over AllKinds, and any AlarmBuzikType or WriteFunction checks in it, should still pass unchanged.